The document security form in the viewer has two misnamed controls. The security method combo box is spelled "securityMothodComboBox", and the user password value label is "userPasswordValuelabel", with a lowercase "l" that breaks the pattern of its sibling labels such as ownerPasswordValueLabel. The same names appear in the control Name properties, which is what UI tests and automation look controls up by. I want both spelled correctly and consistently, with no change in behaviour or layout. That lets people search for the controls predictably and stops the typos spreading into new code and tests.

The form declares a disabled ComboBox called securityMothodComboBox. Its Text is set to the encryption type string for display only, as the code comment says. Next to it is a Label called userPasswordValuelabel, which shows "Yes", "No" or the default "None" depending on whether GetPasswordType returns e_PwdUser or e_PwdOwner. Both names are typos. The first has "Mothod" for "Method". The second breaks the casing that ownerPasswordValueLabel and securityMethodValueLabel follow. The typos go beyond the C# field names. InitializeComponent assigns each control's Name property the same misspelled string, so anything that finds controls by name depends on the typos too.

The fix is a plain rename of both fields to securityMethodComboBox and userPasswordValueLabel. Every reference has to change with them: the field declarations, the assignments in the method that fills in the security info, the construction in InitializeComponent, the Controls.Add calls on groupBox1 and groupBox2, the designer section comments, and the Name string literals. I could rename only the fields and leave the Name strings as they are, which would keep anything that relies on the old runtime names working. But that leaves the field and its Name out of step, which is confusing and exactly the inconsistency I'm trying to remove. I'd rather make them match.

Because the Name strings change, anything that looks these controls up by string needs updating. The test helper that holds a Labels array of control names lists both old spellings, so I'll update those entries to the new names. I should also search the project for any other string or reflection-based lookups, resource files (.resx) keyed by control name, or designer partials that mention the old names. The designer usually keeps resources keyed by field name, and a stale key there would quietly stop applying. I haven't confirmed whether this form has any such resources, so that still needs a look.

The behaviour around the edits should stay exactly as it is. Location, Size, TabIndex, Enabled = false, FormattingEnabled, the default "None" text and TextAlign all stay the same. So does the logic that sets "Yes" or "No" for the two password type cases. Passwords of any other type still leave both labels at "None", which the existing comment describes. Nothing in this change touches that branch.

There is one edge case. If any external automation or saved UI state refers to the old Name values, it will break, since the runtime names really do change. I'm accepting that in return for consistency. The only in-project consumer I know of is the test name list, and it is being updated alongside this.

For testing, the useful check is that every name in the Labels array resolves to a real control on the security form after construction, and that the old misspelled names no longer resolve. A behavioural test is also worth having. It would open a document whose password type is e_PwdUser and confirm that userPasswordValueLabel reads "Yes" and ownerPasswordValueLabel reads "No". It would then confirm the reverse for e_PwdOwner. That shows the rename didn't disconnect any assignment. Compiling alone catches missed field references, but not missed Name strings, so the name-resolution check is what actually protects this change.